When the menu scene loads a second time, a second music player appears and two tracks play over each other. Separately, with playlist looping turned off, the music does not stay stopped after the last song: it starts again on its own. There should only ever be one music player, and a non-looping playlist should end and remain silent.

Right now `Instance` is an ordinary instance field. So every `MusicPlayer` that wakes sees its own `Instance` as null, assigns itself and goes on to build its song list. Because of `DontDestroyOnLoad`, the first player survives a scene reload, and the copy that the reloaded scene brings with it starts playing as well. I am making `Instance` static so the check works across objects. When a second player wakes, I destroy its game object and return early, before it sets up `Songs` or touches audio. An instance field can never do this job, because each object sees only its own value.

The second problem is in `Update`. Whenever music is enabled and the game is not paused, it calls `ResumePlay` if the source is not playing. At the end of a non-looping playlist that condition is true, so the music restarts. I am adding a `!playlistEnded` guard there. I still need to confirm that `playlistEnded` is set when the last song finishes without loop, and cleared again when play should begin anew. The test should reload scene 0 and assert that no second player exists. It should then turn off loop and shuffle, wait, and expect the last song to report that it stopped.